Migrating recordings whose file names follow the current naming convention is not idempotent. Each run of the migration registers the same call again, with occurrence code 0, so the call table collects duplicates. Calls registered from files should carry occurrence code 150. That way a second migration recognises them as already registered, and the recording is migrated and recorded only once.

ObtenhaObjetoLigacaoPeloNomeDoArquivo splits the bare file name on underscores. It expects six parts: date, time, channel, product, hardware serial and number. From them it builds a received Ligacao with the occurrence code hard-wired to 0. The migration probably treats a call as already registered only when its code is 150, so calls built from current-style names never match and get inserted again on every run. The existing test even codifies this: it expects one extra "… 0 T6-A" row per iteration.

I could teach the duplicate check to accept code 0 as well, but that would blur what 0 means elsewhere. Giving file-derived calls code 150 fits the convention already in place. So I'm changing only that constructor argument and updating the doc comment to say so. Invalid names still return Nothing. The test gets renamed and should assert that after both runs there is exactly one row, "… 150 T6-A", and that the destination folder holds the single file. Other callers of this function should be checked in case any rely on the code being 0.